Screen-freezing guards around chart, map and template operations can end up nested, for example when a refresh runs inside a scope that is already frozen. Screen updating should stay off until the outermost operation finishes, and it should still come back on if something throws.

Today every site builds a freezer with new ScreenFreezer(ConstantsExcel.Instance.Application) inside a using block. Examples are RefreshCharts and CreateChart for Tornado, Sankey, Mekko and Waterfall, the map helpers, and the library inserters. A constructor always produces a fresh object, so each guard probably captures and restores screen updating on its own. An inner guard could then switch updating back on while the outer operation is still running. I want creation to go through a static factory, ScreenFreezer.FreezeScreen. The factory can decide what to hand back, such as a real guard or a do-nothing one for a nested call. A counter inside the constructor cannot do that, because the constructor cannot decline to create an object.

Every call site has to move to the factory, including the Mekko sites that bind the result to `var freezer`. The constructor should probably stop being public so no caller can bypass the factory. Tests should cover three things. Nested scopes leave updating off until the outermost one is disposed. An exception still restores the prior state. A single scope behaves exactly as before.